Each curve type in the Guider namespace names its unselected and selected states differently: isCommon/isSelected, SHRINK, CURRENT, FREE, Release/selected, SELECTED. The selection toggle means the same thing in every curve, yet reading or adding a curve requires learning another pair of names. All curves should use one consistent pair of state names, while the select, deselect and restore behaviour stays as it is.

In this curve class, the click handler switches on data.CurrentStatus. When the status is Status.isCommon it calls BeSelected. When it is Status.isSelected it resets the status to isCommon, restores commonBrush and lineBrush, and takes the panel out of the grid. RemovePanel also resets to isCommon. BeSelected sets isSelected. The restore path calls BeSelected when the status read back, bhn.CurrentStatus, is isSelected. Sibling curves do the same thing with other members, such as SHRINK, CURRENT, FREE and Release. So the enum probably holds several aliases for one two-state idea.

I am renaming usages to Status.Common and Status.Selected in every curve, not adding another layer of mapping, because the logic is the same everywhere. This file also has a using Charting directive. It was probably there only to resolve Status, so I will drop it. I still need to check that nothing else in the file depends on Charting, and that Status resolves through DataFormat. The enum definition and any XML serialization of the status need a look: if saved files store the old member names as text, loading could break. A test should check that toggling twice returns to Common with commonBrush, and that a curve saved as Selected reopens selected with its panel.